The tile map settings dialog fills its numeric fields (ceiling height, width, length, wall and ceiling texture IDs) through explicit casts to decimal that add nothing, and similar needless casts sit in the related tile views. They make the code noisier to read. I want them gone, with behaviour exactly as it is now.

Right now the constructor sets nud_CeilingHeight, nud_Width, nud_Length, nud_WallTexID and nud_CeilingTexID from the tile map, each through a (decimal) cast. Width and length come from BasicTileMap.GetLength, which returns int, and C# converts int to decimal implicitly, so that cast is redundant. CeilingHeight, WallTexID and CeilTexID are probably integral too, but I still need to check their declared types: a float or double does not convert to decimal implicitly, so dropping the cast would then fail to compile. Otherwise the values assigned stay the same. The ordering the comment requires, theBasicTileModifier existing before these ValueChanged handlers fire, stays as it is. Values above Maximum or below zero still make NumericUpDown throw.

The same cleanup belongs in the sibling views. There I drop the (int) cast on a product of tile counts times tile sizes, and I drop the (Button) cast wherever only Control members are used: BackgroundImage, Size, Font, ForeColor and Text. I keep it for Image, which is Button-specific. A test should confirm the dialog still shows the map's dimensions and IDs unchanged.